The caption bar type enum carries a long list of alias names (eInfo, eError, ERROR, Message, Hint, CollapsedState and more) that all stand for Info, Warning or Error. Callers pick names at random, so it is hard to tell what a caption means. Every caller should use only the plain names so the extra aliases can be dropped, with no change in how captions look.

In this handler, the caption is set to "Please enable tracking !" as an error before init, so an early return or exception leaves the warning showing. It is set to an error again when TrackPresentationUsage is StorageTypes.None, and to info for "Popular Reports". It spells these as eError and eInfo, once as the bare CaptionBarType and elsewhere qualified with PrideRen. Those names are aliases with the same underlying values as Error and Info, so switching to Error and Info changes nothing at runtime. I am not inventing a new mapping, only choosing the canonical spelling.

I could keep the aliases and mark them obsolete. I would rather remove them from the PrideRen enum, leaving Info, Warning, Error and Exception. Then any caller I miss fails to build instead of quietly drifting. That means every other handler using names like MessageCaption, General, Hint or VisibleNonEditable also needs the same rename, and I still need to check the remaining callers. A test should pin down that the tracking-disabled path still yields Error and the normal path yields Info with "Popular Reports".